When the object pool is torn down, only the pooled components are destroyed. Their GameObjects stay in the scene, and the extra items the pool grew are still referenced and counted. Tear-down should remove the objects entirely and drop the extras, so a later Init starts cleanly from the fixed items.

Right now DestoryAll passes Items[i] and extraItem[i], which are components, to Object.Destroy. In Unity that strips the component but leaves its GameObject alive, so the pooled objects linger in the hierarchy with no pool behaviour. The doc comment even records that only the components are destroyed. The extras list also keeps its destroyed entries, and lengthExtraItem still holds the old count. Any later loop over the extras would run over dead references.

The fix is to destroy each item's gameObject, which takes its children too. After that I clear extraItem and set lengthExtraItem back to 0. I leave Items and lengthItems as they are, because Init presumably rebuilds the fixed items, though I should check that Init really recreates them and does not just reuse the old array. A test should tear down a pool that has grown, then check two things: the item GameObjects are gone, and reusing the pool creates fresh extras instead of touching destroyed ones.